The payment, friends-gift and settings tests cannot rely on the game's real popup prefabs. Each test first hand-builds a bare skeleton of the popup it is about to open, with the script and a guessed list of child nodes, and registers that skeleton in place of the prefab. These lists are long and break easily, and they drift from the real prefabs, so a test can pass against a layout the game never ships. The tests should open the same popups the game shows, with no per-test setup, so they check real popup behaviour.

Today a test that opens a popup must register something under the popup's resource name first. In the payment tests, `RegisterPopup` takes a resource type, a script type and a list of "k:path" strings. It builds a root with the script, then creates each child with components chosen by the kind letter: button, text, scaling text, sprite, sliced sprite, store row or plain node. It hands the result to `Player.Scenes.RegisterPopup`. `OfferNodes` is one shared list of offer children, reused for OfferBoxInvite, OfferSingle, OfferChoice_1_of_3, OfferX5 and OfferFlash. `OpenStore` carries its own list for PaymentMenuPopup. The friends tests have similar `Register` and `Scroll` helpers, and the settings tests have `RegisterSettingsPopup`.

The root problem is that every test holds its own copy of each prefab's structure, written down as the children the popup script looks up. When a prefab gains a child the script needs, the test breaks even though the game works. When a path in the list is wrong, the test checks a layout that does not exist. `OfferNodes` shows the strain: it mixes `Offer0` and `Offer1` children so that one list fits several different offer popups. None of the offer popups really has that shape.

My plan is to stop registering anything from the tests and let popups load the way the game loads them. I will not keep the helpers and just tidy the lists. I also will not generate the skeleton from each script's lookups. Both options keep a second description of the prefab inside the tests, and that is the part that drifts. I expect the test harness, or `Player.Scenes`, needs to resolve "popups/<type>" from the real resources; I still need to check how that works.

So I delete `OfferNodes`, the `RegisterPopup` helper, every call to it, and the `using static Player.Scenes` import. `Player.Scenes.Click` keeps its fully qualified name, so it still compiles. The `OfferPopupIsPickedBySaleType` theory no longer needs the resource name, so its `type` parameter and that column of `InlineData` go. Only the sale type, the expected popup type and the offer node name remain. `OpenStore` keeps only the click on "TopPanel/BalanceField/BuyButton", the frame wait and the return of the shown popup's `QuickBuyItem` components. The friends tests lose `Register` and `Scroll`, and the settings test loses `RegisterSettingsPopup`. Whether `Player.Scenes.RegisterPopup` and `Node` still have callers anywhere needs a look before I decide if they stay.

The main risk is path assumptions. The tests still query children by path, such as "Offer1/Texts/textResultAmount", "Offer1/BuyButton", "Offer1/CollectButton", "CloseButton", the store's `QuickBuyItem` rows, and the friends scroll containers. Real prefabs must have these exact paths, or `Find` returns null and the test fails. For the user-choice offer the theory passes "Offer0", and the real OfferChoice prefab must use that name. Real prefabs may also carry art or audio that the headless engine has to tolerate. Anything that fails to load will surface as a missing popup, not a quiet pass.

The assertions stay as they are and now check real content. `OfferPopupIsPickedBySaleType` must still show `OfferSinglePopup` for "single_position" and `OfferUserChoicePopup` for "user_choice". The flash-sale test must still read "50,000" from the result amount text, and the random-package test must still show `OfferBoxInvitePopup`. `OpenStore` must still return the `QuickBuyItem` components from the shown store popup.